The local database helper keeps cached lookup lists, and rows written behind its back stay invisible until they are reloaded. First start also never stores the season's default row, and a failed database open is hidden. Refreshing a lookup table needs a test proving it picks up new rows.

The helper caches lookup lists in memory, as the `_Seazons` field shows, and Qualities probably works the same way. The season setup decides whether to insert the Guid.Empty default with `FindObject(ScanItemSource.Seazon, Guid.Empty)`. That reads the cached list, and the cached list already holds an in-memory default with that OID, so the row is never written. I query `db.Table<Seazons>()` directly instead, and then drop `_Seazons` so the list reloads with the real row. The first-start test should check that the table holds exactly one season, with OID Guid.Empty. On open failure, the dialog is currently built from the application context and the getter returns null. I build it on the current activity's UI thread and rethrow the error.

For the refresh path, the test starts a device with `Rows.Lookups` and checks that `Qualities` holds only "000". It then inserts "401" straight through `device.Query`, which bypasses the cache. After `RefreshTable("Qualities")`, it expects "000" and then "401", in that order.